StitchManager is only tested on the happy path: one test runs AlignTiles on a cut test image and checks the registrations and tile positions. Its other public operations have no tests. These are AlignTiles' refusal when no tile set is loaded and its handling of an aligner error, Abort, ReValidateRegistrations, OptimizePositions and AlignSingleTile. Regressions there would go unnoticed, and they are what the UI relies on to recover from bad alignments. I want tests that check each of these. They should cover the resulting state, the status message and the final tile positions against the places where the image was cut.

The existing test builds a manager with CreateManager on a texture image and runs AlignTiles. It checks that every registration is valid and matches the cut offsets, then calls AssertPositionsMatchCutPlaces. That last helper is the most useful oracle I have. Any operation that ends by placing tiles can be judged against the true cut positions in the cutAt array, so the new tests should finish with it wherever positions are expected to be correct.

First the failure paths of AlignTiles. A manager straight from Wiring.ManagerFactory().Create() has no tile set, so AlignTiles should throw InvalidOperationException rather than run. For an error coming from inside the aligner, the simplest trigger is to clear TileImageProvider on the registration object. That property lives on BaseRowByRowAligner, so I cast manager.Registration to it, which needs the Alignment namespace imported. The test should pin down three things: the Failed result, the Error state, and the exact message "No tile image provider has been assigned.". That shows the aligner's message reaches StatusMessage and is not swallowed.

Abort has two sides. While idle it should throw InvalidOperationException, because there is nothing to stop. During a run I don't want timing-based sleeps. I hook ProgressChanged and call Abort the first time the state is Registering and Aborted is still false, which makes the abort happen inside the run in a fixed way. Afterwards Aborted should be true, the message should be "Tile alignment aborted." and there should be fewer than 7 registrations. Seven is the full count for this grid, so a smaller number proves the work really stopped early. The guard on Aborted matters, because a second Abort call from later progress events could throw.

For ReValidateRegistrations I align first, then push the first registration 20 pixels along X. That is probably well past what the overlap allows. After revalidation that registration should be invalid, exactly 6 should remain valid, the state should be back to Idle, and the message should read "Registrations evaluated.". Counting the valid ones also catches the case where revalidation wrongly marks good registrations invalid too.

OptimizePositions takes a flag, so I run it as a theory over true and false. After aligning, I move the last tile to the origin with SetToCalculated(..., false), which marks its position as not valid. That makes the tile a candidate even in the invalid-only mode. Both modes should return Success, leave the state Idle and put every tile back at its cut place.

AlignSingleTile is the most delicate. I pick the tile at row 1, column 1, find its Top registration, corrupt it to (30, 30), and also displace the tile. Then I realign it against Top and Left. The count must still be 7, which guards against the manager appending duplicates instead of replacing the existing entries. The refetched Top registration must equal the cut offset between [1,1] and [0,1]. The message should be "Tile alignment successful." and all positions should match the cut places again. The TileSetWorkerRunner tests elsewhere cover threading and abort at the runner level, so here I stay with the synchronous manager API.